In the legacy cryptography code, the decryption paths use variable names that say "encrypt". In DecryptFile the decryptor is called desEncrypt, which also implies DES even though it comes from an AES object. The names should describe decryption so the code is not misread.

DecryptFile gets a transform from this._aes.CreateDecryptor() and stores it in desEncrypt. It wraps the input FileStream in a read-mode CryptoStream and writes the decoded text to sFileOut through a StreamWriter. The name says both the wrong direction and the wrong algorithm, which is misleading in code that is about telling encryption from decryption. I rename it to dec and pass dec to the CryptoStream. I am choosing a plain, direction-only name over something like aesDecryptor so that an algorithm is not written into a local name again. The using blocks, the order of disposal and the ReadToEnd/Write behaviour all stay the same.

The same cleanup goes into the sibling class. There, encStream in the byte Decrypt becomes decStream, and the string Encrypt/Decrypt overloads drop a redundant enc alias of _encoding. These are pure renames, so no behaviour changes. A round-trip test, encrypting a file and then running DecryptFile to get the same text back, should keep passing as it is.